The service classes check HTTP responses by casting the status code to an int and comparing it against bare numbers like 401 and 400. That is hard to read and easy to mistype. The checks should compare against named status values, and should behave the same across every service.

In this registration service, the response from the PostAsync call to "api/registration" is checked with (int)response.StatusCode == 401, which throws UnauthorizedAppException, and == 400, which deserializes an APIModelState and walks its ModelState entries. Casting an enum to int only to match a magic number hides intent. HttpResponseMessage.StatusCode is already an HttpStatusCode, so I'll compare it directly against HttpStatusCode.Unauthorized and HttpStatusCode.BadRequest. That means adding a using for System.Net. The enum values are exactly 401 and 400, so the branching stays the same.

The same int-cast pattern repeats in the other service classes, including the login service that throws UnauthorizedLoginException. I'll apply the identical substitution everywhere so the code stays consistent. I won't restructure the branches or add a shared helper here. Existing tests for the 401 and 400 paths should still pass unchanged. A mocked 401 should throw the matching unauthorized exception, and a mocked 400 should surface the model-state message.